GetSkin builds a settings component on every call, even when the visitor's Skin cookie already supplies the skin. That wastes work on each request. The settings should only be touched when no cookie value exists, and the lookup order should stay the same.

Right now GetSkin reads the "Skin" cookie from HttpContext.Current.Request. Then, whatever the result, it constructs a LiteBlog.Components.SettingsComp. It only calls Load() on it when the skin string is null or empty. A comment even notes that the component is created on every call. So the constructor cost is paid even when the cookie answers the question. I don't know how heavy SettingsComp's constructor is, so that still needs a look, but there is no reason to pay it at all on the cookie path.

The fix is to create the component inline inside the IsNullOrEmpty branch and call Load().Skin there. It doesn't need a field or a cached instance, because it is used exactly once. I'll also drop the stale comment. While I'm here, I'll declare request and cookie with var at their point of use instead of up front. The fallback order stays the same: cookie first, then the loaded settings. A test should check two things. First, a non-empty cookie is returned without touching settings. Second, a missing or empty cookie, or a null HttpContext.Current, falls back to the configured skin.